In the setup dialog code, the flag that records whether any thermal or analog alarm checkbox is shown has an unclear name, `bTAAA`. Readers cannot tell what it means without tracing its uses. It should get a descriptive name, and behaviour must stay exactly the same.

The local boolean `bTAAA` starts false. It is set to true inside the thermal alarm loop when a `m_ThermAlarm` checkbox is shown, and again in the analog alarm loop when a `m_AnalogAlarm` checkbox is shown. Later, under the "TA/AAs if there is" comment, it decides whether the try block runs. The name probably abbreviates "thermal alarm / analog alarm", but that is cryptic. What it really means is "at least one alarm module is present", so I'm renaming it `bAnyAlarmModule`.

This is a pure local rename. The declaration, both assignments and the final `if` test are the only references I know of, and they all change together. Because the variable is local to this method, no other file is affected. Initialization, the conditions under which it becomes true and the guarded block all stay the same. A build that compiles cleanly is the main check. A manual check that the alarm section still appears when a module is present, and stays hidden when none is, covers behaviour.